The Lieng avatar controller caches its scene in a field still named `_bcGameScene`, a name that does not fit this game. The thinking callback also casts the scene into a local variable it never uses. The class should read cleanly, with no change in behaviour.

The controller's GameScene getter looks up a LiengGameScene with GetComponent whenever its private field is null, caches it in that field, and returns it. If no LiengGameScene is attached, the field stays null. The field is called `_bcGameScene`. The "bc" prefix is unclear and does not match the Lieng namespace or class, so I'm renaming it to `_liengGameScene`. It is private, so only the getter's null check, assignment and return need updating. Nothing outside the class can depend on it. I'm keeping the lazy null-check caching as it is.

The thinking delegate passed with `true` and `actor` casts GameScene to LiengGameScene into a local variable and then does nothing with it. I'm removing that line and leaving the delegate body empty. I'm not removing the delegate itself, because the call it is passed to probably expects a callback. Dropping the cast also means the callback no longer reads the GameScene property. No behaviour should change, so the only check needed is that the class still compiles.